The configuration-upgrade code that reconciles the XML config file with the in-memory profile, release, scanner, separator and settings collections is hard to read. Variables holding a single profile, release or scanner element have plural names, a container node is named as if it were one item, one local name has a typo, and null checks carry casts that add nothing. Please tidy the names and checks so each variable says what it holds. The written XML must stay exactly as it is now, because existing installations depend on this upgrade path.

The upgrade routine walks each collection and compares it with the XML document. For profiles and separators it looks up the element whose key attribute matches and appends any missing child elements. For releases and scanners it creates the whole element under its container when the lookup finds nothing. For settings it adds or overwrites each child, and a separate routine clears the user name and password in a copied file. Behaviour is fine. The trouble is that the names make the reader think it is doing something else.

In the profile loop, `profiles` holds one profile element found by key, not the profiles collection. In the release loop, `releases` is the single matching release and `releaseNode` is the releases container. That is backwards from what the names say, and it sits right next to `relNode`, the new release. The scanner loop has the same problem with `scanners` and `scanNode`, plus a `xmlQuery` string used only once. The separator loop uses `sepTemp`. In the settings builder, `prfIdNode` holds the pozice ID rather than a profile ID, and `hkTitleKeyworkNode` has a typo. I'll rename these to `profileNode`, `existingRelease` with `releasesNode`, `existingScanner` with `scannersNode`, `separatorNode`, `poziceIdNode` and `hkTitleNode`. The lookup query goes inline as in the other loops. The credential-clearing loop index `xNode` reads like an XmlNode, so it becomes `i`.

Each child-existence test also casts the `SelectSingleNode` result to XmlElement before comparing it to null. The cast does nothing for that test, because XmlNode has no overloaded equality and the comparison is by reference either way. The only thing it could do is throw if the selected node were not an element. Since these paths are plain child element names, the result is probably always an element or null, so dropping the cast keeps behaviour the same and removes noise. I'm keeping the outer casts on the key lookups, because those variables are used as XmlElement afterwards. I'm also not pulling the repeated "if missing, create with text, append" blocks into a helper. That would be the obvious next step, but it changes the structure of every loop, and I want this pass to be reviewable as names-only.

Some things deserve care. The credential loop relies on ReplaceChild keeping the child count and positions, so renaming the index must not alter the bounds or the order of the two checks. The second check re-reads `ChildNodes[i]` after a possible replacement, and that stays as it is. The xDoc.Save calls inside the profile and separator loops stay where they are. Every renamed variable must be renamed at every use in its scope, and the new names must not collide with existing locals. There is already a `buttonsNode` in the settings branches, and `scnNode` and `relNode` remain as the newly created elements.

Nothing else should need to change, since all of these are locals inside the methods. I still need to check that none of the old names were fields shadowed by these locals.

For tests, I want fixture configs that are missing profile children, a release, a scanner, separator children, and several settings children including the buttons node, plus one copied file with credentials. The upgraded XML should match the output from before the cleanup exactly, including element order. The cleared user name and password should keep their positions with empty text.